When the main window of the simple DirectX renderer example is closed, its two eye windows stay on screen and stop responding. The render loop has ended, so their messages are no longer handled. Closing the main window should close both eye windows too, so nothing is left hanging.

The renderer window wires up its mouse and key handlers in the setup branch that sets success, but it has no handler for its own closing. The two eye forms, frm1 and frm2, live alongside it. Once the main window closes, the render loop stops, and it is probably the only thing pumping their messages. They remain open but frozen, and a host that waits for all forms to close may never see them go. The simplest fix is to handle Closed next to the other events and close frm1 and frm2 there. That ties their lifetime to the main window. The alternative is to keep pumping messages after the loop ends, which would only prolong the stale windows.

I still need to check that frm1 and frm2 are always created by the time Closed can fire. If setup fails, the handler is never attached, which is fine. Elsewhere, the forms host watch moves to a thread timer, and RunMap pumps DoEvents while it waits. A test should confirm that the host closes once a form on another thread closes.